The getter in `Rede` that maps the `Icone` CSS class to a Font Awesome glyph puts the null-forgiving operator on every `Icone.Contains(...)` call. Each time it asserts something the code has already made sure of, which clutters the method and hides where nullability is really handled. I want these redundant assertions removed so the method reads cleanly. The glyph each icon class returns, and the fallback, must stay exactly as they are.

Before the chain of checks, the getter already leaves early with `"?"`. That early exit probably guards the case where `Icone` is null or empty, though I still need to confirm the exact condition. If it does, the compiler's flow analysis already treats `Icone` as non-null in every branch after it, so `Icone!` adds nothing. The `!` only hides the real guarantee, and it would also silence a useful warning if someone later moved or weakened that guard. I am dropping the `!` from every call rather than adding another local null check or a pattern match. The existing early return is already the single place where nullability is decided, and duplicating it would be noise. This should compile without new nullable warnings, and it is worth checking that the build stays warning-clean.

The ordering and the conditions of the `Contains` checks stay the same. That includes the exclusion that keeps `"fa-facebook-square"` from being caught by the plain `"fa-facebook"` branch. Every glyph string returned is also left alone. Nothing outside this getter has to change. A test should pin down that a null `Icone` still returns `"?"`, and that representative classes such as `"fa-facebook"`, `"fa-facebook-square"`, `"fa-instagram"` and `"fa-x-twitter"` keep returning their current code points.